On the face mask painting screen, painting with the mouse does not land where the cursor is. The touch indicator circle does not clip at its own edges. Worse, the saved face image comes out holding only the plain cutout, so everything the user painted is lost. Each time the mask is reset, the old textures and sprites also stay in memory, and they pile up over repeated use. Painting should land under the pointer, and the indicator should draw cleanly. The saved face should include the user's strokes, and resetting should not leak memory.

Today `Initialize` sizes the Image and builds a fresh transparent `Texture2D` every time it runs. It never releases the texture, the Image's sprite, or the touch indicator's sprite and texture from an earlier run. `OnPostRender` calls `Initialize` right after `WaitForEndOfFrame` and before it reads the screen, so every capture leaves one set of objects behind. Unity does not collect these, so I need to free them explicitly. When `texture` is already non-null, I will destroy the Image's sprite and the old texture. If the touch indicator has a sprite, I will destroy that sprite's texture and then the sprite, before creating new ones. On the very first call `texture` is null, so nothing is destroyed. `Destroy` is deferred to the end of the frame, and the new sprite is assigned in the same call, so the Image does not end up pointing at a dead object.

The capture ordering is the second bug, and it is the one users notice most. Because `Initialize` runs before the PNG is read and written, the file holds only the fresh cutout, as the existing comment admits. I will move the reset to the end of the coroutine, after `File.WriteAllBytes` and `takeScreenShot.StartLoadingImage`. That way the written file carries the cutout plus the strokes, and the canvas is cleared only after the file is handed off. I would rather not clear strokes anywhere else, because the capture is the natural point to reset.

For input, the mouse path takes `Input.mousePosition`, runs it through `Camera.main.ScreenToWorldPoint`, and then passes the result to `RectTransformUtility.ScreenPointToLocalPointInRectangle` with a null camera. A null camera means the function expects raw screen pixels, which is right for a screen-space overlay canvas. A world-space point is simply the wrong units there, so strokes land far from the cursor or fail the rectangle test. The fix is to pass the screen position straight through. Changing the camera argument instead would be wrong for an overlay canvas.

`validate` checks coordinates against the canvas `width` and `height` fields, whatever texture is being drawn on. The circle routine is also used for the touch indicator, which the comments describe as 30 pixels. So points beyond the indicator's own size pass validation, and `SetPixel` gets called off its edge. That probably wraps or clamps rather than clipping. I will have `validate` take the texture and check against `tex.width` and `tex.height`, and pass `tex` at all four call sites in the circle loop. The lower bounds stay at zero. This also stops the indicator from depending on `Initialize` having set `width` and `height` first.

Alongside this, I will bring the comments on `validate`, the mouse conversion, and `OnPostRender` in line with the new behaviour. The picture manager and other files get their own leak and null fixes separately. Nothing else in this class should need to move.

For tests, I want to pin several things down. A click at a known screen point over the mask should colour the matching pixel region. A capture after painting should produce a PNG that still contains the painted pixels, and the mask should read as fresh afterwards. A brush near the indicator's edge should not affect pixels on the far side. Repeated capture cycles should not grow the live texture count. I have not worked out how to observe that last one in the test harness yet, and it still needs a look.